The goal-line ball-out script is hard to follow because several of its variables have names that say nothing about their job. The guard that stops the ball-out event from running more than once is called `flag1`. The defender's centre point is held in a local called `temp`. The index where the team scan starts is called `status`. Anyone touching the restart logic first has to work out what these mean. I want names that describe their role, with comments to match. Game behaviour must stay exactly as it is, and naming should stay consistent with the related side-line and goalkeeper scripts.

Right now `BallOutsideField` is started from a trigger that fires on every physics step while the ball overlaps. A private bool, `flag1`, keeps it from running more than once at a time. The coroutine returns at once if the flag is false, clears it, and sets it back to true on every path that gets past the checks. That includes the early exit when `CC.event_switch` is already held, the penalty branch that waits one second, and the normal end after `CC.GamePause(false)`. The logic is fine. The name just hides that this is the "event in progress" guard, and the doc comment above the method has to explain it in words.

The same problem appears in two smaller places. In the defender branches for user and computer sides, a `Vector2 temp` holds the result of `GetCenterPoint()` and feeds `pos`. In the nearest-player search that takes a team tag, `status` is the first slot to scan. It is 5 for "OppPlayer" and 0 otherwise, and the loop runs from it to `status+5`. Neither name says what the value is, and "status" even suggests a state code rather than an index.

I'm going with plain renames: `eventFlag`, `centerPoint`, `start`. The code hints at something bigger, like folding the local guard into `CC.event_switch` or turning it into a proper lock. I don't want that here. The two guards do different jobs. `event_switch` is shared across match events, while the local flag only stops this one component's own coroutines from stacking. Merging them would change when a later contact may retry. A rename touches no control flow, so every reset point stays where it is. The side-line ball-out script uses the same guard pattern and is getting the same rename, so the two scripts will read alike.

Edge cases are mostly about scope. The flag is private, so no other class can reference it by name. It isn't marked for serialization, so the Unity inspector probably shows nothing that would be affected. The two `temp` locals sit in separate `if`/`else` blocks, so both can become `centerPoint` without a clash. In the loop, bounds must stay exactly `start` to below `start+5`, with 5 and 0 as the starting values. That keeps slots 0–4 and 5–9 covered as before.

The doc comments have to change with the code. The summary above `BallOutsideField` and the inline note about `event_switch` both say `flag1` and would become misleading. Every assignment needs the new name: the initial `true`, the `false` at entry, and each of the three restores. Missing one would not compile, which is reassuring. Other scripts with the same smells, such as the goalkeeper's `defender`/`temp` pair and the pause-menu layout numbers, are being renamed alongside, but that is separate work.

Since nothing should change, the checks are about equivalence. The project should build cleanly. Sending the ball over the goal line should trigger the restart once, even while the trigger keeps firing. If another event holds `event_switch`, the event should still retry on a later contact. After a penalty or a normal restart, the next ball-out should work again, which shows the flag is restored. The nearest player should still come from the correct half of the `players` array for each tag.